The evaluation context exposes the workbook it computes against through a member called QuitRequested. That name reads like a cancellation flag, not like the object that answers row counts, hidden-row checks, column lookups and cell values. Anyone reading the aggregate and range-walking formula code is misled by it. The member should be called Workbook everywhere it is used, so the code says what it means. Every caller has to follow the new name. No evaluation result may change: same rows visited, same hidden-row skipping, same values and errors.

Right now every range-walking routine reaches the workbook through the context's QuitRequested member. In this file that happens through convertedCell.QuitRequested.AddInterfaces in the early-return paths. It also happens through providerRecord.QuitRequested in the main loop, which calls GetRowCount, GetRowHidden, ColToIndex, ColFromIndex and GetOverlap. The loop goes row by row from SourceFirst to UpToDate. It stops early when Col exceeds the row's count and skips hidden rows when SourceCell.LocalPath is set. It then walks cell indices downward, skipping columns above StartWith or equal to 0, and breaks once a column drops below SourceLastCol. None of that logic is wrong. The only problem is the member name, which suggests a quit or cancel signal rather than the workbook.

I plan to rename the member to Workbook and leave the call shapes alone. One option is to add a Workbook alias and keep QuitRequested working. That would leave two names for one thing and keep the misleading one alive. A clean rename means every consumer has to switch. Several sibling evaluators share the same loop pattern through Context, SpanPoint, Overview, Multiline and PersistCommit, and they all move to .Workbook in the same sweep. More files beyond those probably use it too. The compiler will flag any I miss once the old member is gone, so I rely on the build rather than a text search alone. A search still helps catch reflection or string-based uses, and I have not confirmed whether any exist.

In this file the edit touches only the receiver name. The arguments stay exactly as they are in every call: SourceFirst, SourceFirstCol, NewSrcLastCol, NewSrcFirstCol, -1, SourceCell, BaseSummary and the out parameters. The NewSrcLastCol and NewSrcFirstCol bounds checks stay as they are, and so does the ferr comparison against ErrNoValue. Nothing in the control flow moves, so there are no new edge cases. The one thing to watch is that I don't accidentally rename an unrelated member that happens to share the name, and I need to check the declaring type for that.

Behavior should be identical, so the existing formula-evaluation tests are the main guard. A useful pin is an aggregate over a range that crosses rows of different lengths, includes a hidden row with the skip option on, and contains an error cell. Its results and errors should match what they were before the rename.